When the single-values interop object is finalized, it can free the wrong pointer. After a call round-trips through the kernel, the Values field of the user struct no longer holds the unmanaged copy we allocated. The allocated block leaks, and a bogus pointer is passed to FreeHGlobal. Finalization must always release exactly the block the constructor allocated.

The constructor of SetSingleValuesInterop copies the caller's values into an AllocHGlobal block and stores that pointer in mSvUser.Values. The finalizer then frees mSvUser.Values. Though the comment does not say so, FromKernel reads the inline values back over that field. So by the time the finalizer runs, mSvUser.Values may hold whatever the kernel buffer contained there. The original allocation is lost, and FreeHGlobal gets a value it never handed out.

I could change FromKernel so it doesn't overwrite Values. But mSvUser probably has to mirror the kernel's view after the call, so I'd rather not alter what the caller sees. Instead I'll keep the allocated pointer in a private field set once in the constructor and free only that field in the finalizer. The comment should explain why. The olApiKernel buffer allocated here is a separate concern, and I'll leave it for a later look. A test should run a full ToKernel/FromKernel round trip in which the kernel data overwrites Values. It should then force finalization and check that the freed pointer equals the one allocated.